The TC sensor setup form's designer code no longer lines up with the current DRAVEVIO.DTM500.Library. Its parameter combo boxes and text boxes, and its two user-curve controls, are initialised with enum values that the rest of the project is moving away from. That leaves the form out of step with its sibling setup form and probably stops it from building or opening in the designer. The form should build and load cleanly against the library as it is now. Its parameter controls should show the same icon setting as the sibling form, and its curve controls should start in the library's plain, default mode.

The form's InitializeComponent sets properties on a set of library controls. The combo boxes include cmbConductivityUnit, cmbMeasurementType2, cmbConcUnit1, cmbTemperatureUnit1, cmbTempCompType2, cmbAutoTCOption1, cmbPureH2OType1, cmbTempSensorType2 and cmbTCTypeDetected2. The text boxes include txtConcCurveName1, txtCellConstant1, txtManaualTemp1, txtTCCoeff1 and txtReferenceTemp1. Every one of them gets SetIcon set to the Both member of ComboParameterIcon or ParameterIcon. There are also two curve controls, userCurveUserDefTCCurve1 and usrCurveAutoTc. They use EnumCurveMode.DTGCURVEBUTTON and EnumFreeCurveStartupMode.OFF, and userCurveUserDefTCCurve1 also uses EnumCurveBehaviour.Undefined for Y_CurveBehaviour.

The rest of the project is being moved onto the library's current member names in the same pass. The sibling setup form swaps ComboParameterIcon.kNone and ParameterIcon.kNone for None. The view classes swap ViewResult.KBSetSuccessfully for OK. The item registrations swap UnsignedInteger8, Real32 and Enumerated for Integer or Float, and DTG_SVWATCH_ITEM for Parameter. This form is the one still using the older vocabulary. It probably fails to compile against the library now, and the designer would not load it either. I still need to check the library itself to confirm which of the members this form uses are gone and which only look inconsistent.

For the icons, I am setting every parameter control to None. That is not a pure rename, because Both and None mean different things. But the sibling form, which is laid out almost the same way, already settles on None for the same kinds of controls. Matching it keeps the two setup forms looking alike. I could look for whatever member replaced Both, but I have nothing that tells me such a member exists. Deleting the SetIcon lines to fall back on the control default would also work, but the designer serialises these properties and would probably write them back on the next edit. Setting the value explicitly is steadier. ShowIcon stays true on all of these controls. How the library renders ShowIcon true with SetIcon None still needs a look, though it is the same pairing the sibling form already uses.

For the curve controls, I am moving CurveMode to Normal, FreeCurveStartupMode to Default and Y_CurveBehaviour to None. These are the plain, neutral members of each enum, and they fit the "standard mode" intent of the old settings without relying on names from the older library. Several properties stay exactly as they are: CurveReadyForDownload is still true, EnableReadCmdItem and EnableWriteCmdItem are still false, the MaxNoOfRows and axis limits are unchanged, and the OnImportAndLoadfromDB handler stays wired. So only the startup and display mode of these controls shifts. I should confirm that Normal doesn't hide a curve button that the form's code-behind expects to click or wire up.

The form's code-behind and any resource files are outside this file, so I will grep them for the old member names. Any other forms in the project that still use Both, DTGCURVEBUTTON, OFF or Undefined need the same treatment, or the build will fail somewhere else.

For testing, the main checks are that the project compiles and that this form opens in the Visual Studio designer without errors. At runtime, a check that builds the form should confirm that each listed parameter control reports SetIcon None. It should also confirm that both curve controls report CurveMode Normal and FreeCurveStartupMode Default, and that userCurveUserDefTCCurve1 reports Y_CurveBehaviour None. A short manual run against a device, or the simulator if there is one, should then confirm that the curve controls still import and download correctly in their new mode.